When a customer income is saved from the income/expense form, the amount is posted to the customer's account in TL at rate 1, whatever currency the form shows. A dollar income therefore lands in the account as TL, which misstates the customer's balance. The posting should use the currency and rate the form shows.

Right now addcustomerPayment hard-codes the rate as an int of 1 and sets CurrencyEntityID to EnumEntity.TL. It takes CustomerID and BranchID from the lookups and posts txtTotal as a Receivable with Alacak/Masraf transaction types. Only the currency is cut off from what the user picked. The form already holds a currency choice in lookUpPriceCurrency and a rate in txtCurrency. So the plain fix is to read both, the entity from the lookup's EditValue and the rate through Utility.ToDecimal. That also means the local rate variable has to become a decimal instead of an int. I'd rather use the form's own fields than look up a rate again inside this method, so the posting matches what the user sees. Adding a currency switch here would just duplicate what the form already does.

The test should choose Dolar on the customer income form and save. It should then edit and save again and confirm there is still only one account row. That row should carry CurrencyEntityID Dolar and a Currency equal to Presentation.Currency.DolarSatis. I still need to check that txtCurrency gets filled with that selling rate when the lookup changes. If it is empty, ToDecimal would probably post a zero rate. The doc comment also has to drop the "always TL at rate 1" wording.